The sheet wrapper code has small spelling mistakes and unclear names that make it harder to read. There is "acitve" and "implemenation" in doc comments, the parameter "ror" in one IAspenSheet SetCellValue overload, and a local called valY in CellValue. These should be cleaned up without changing any behaviour.

In the FlexCel-backed sheet class, CellValue reads the cell with xls.GetCellValue using 1-based indices. It stores the result in a local named valY and checks whether it is a TFormula. If so, it returns the formula's Result, otherwise it returns the raw value. The "Y" suffix suggests something axis-related that does not exist, so I'm renaming it to val in all of its uses. The summary on getActiveSheet misspells "active". In the IAspenSheet interface, the aligned SetCellValue overload names its first parameter "ror" where every sibling uses "row", and the interface summary misspells "implementation".

All of this is cosmetic. Renaming an interface parameter in C# does not affect implementers or binary callers. The one exception is callers that pass it by name, as ror:, which would stop compiling. I should search for that, though it is probably unused. No behavioural test is needed. A build is enough to confirm that nothing still references the old names.